The save paths for employees, contractors, personal data disclosures and subjects each refer to the "no parent action", "create" and "update" cases of WriteAction under different names: Default/Undefined, Add/Insert/New, and Modify. They should all use one agreed set of names, so that the write-scope logic reads the same in every subject type and stays consistent.

In the employee save routine, ObjectWriteScope.ParentAction is compared against WriteAction.Default, New and Modify. Those three cases decide whether criteria are evaluated and whether the existence check runs. Only Default triggers FCriteria evaluation. When the employee row already exists, a CompliedCriterion with Modify is recorded, and the action switch maps New to _AddEmployee and Modify to _ModifyEmployee. The contractor, disclosure and subject code express the same logic with Undefined, Add, Insert and Modify. The enum vocabulary is being unified on None, New, Update and NoChange, so this file has to move Default to None and Modify to Update. New already matches. The behaviour stays the same: the same three parent actions allow criteria, only the top-level case evaluates them, and the branches call the same methods.

I will rename the values rather than add aliases. Keeping both spellings would preserve the inconsistency this change is meant to remove. The mixed/conflict cases in this switch still need checking against the renamed enum. Anything else that references Default or Modify probably fails to compile until it is updated, and the code comments that still say "Default" or "Modify" should be reworded. A test should confirm three things. A top-level save (None) evaluates criteria. Saving an employee whose row already exists goes to _ModifyEmployee through Update. A new id goes to _AddEmployee.